In the championship circuit test in MenuTests, the four racer names (player1, katagrama, mapicela, gamati) are written out twice: once to seed their scores and once to check they are reset to zero. The list should be defined once so the setup and the assertion cannot drift apart when a racer is added or renamed.

Championship_saves_the_circuit_of_the_car sets each racer's PlayerPrefs int to 5 before Host.Boot(). After picking a car and pressing the button, it checks the "fase" string and the "loading chamar_ads" / "itenschamp" screens. Then it asserts every racer's value is back to 0. Both loops build their own inline array of the same four names. If someone edits one array and forgets the other, the test could seed a racer it never checks, or check one it never seeded. A racer that was never seeded reads as 0 anyway, so that check would pass without proving anything.

I'll pull the names into one local array, racers, at the top of the test and loop over it in both places. A shared static field would also work, but no other test needs these names, so a local keeps it simple. Behaviour stays the same: the same four keys are seeded with 5 and expected to be 0, for every InlineData case.